When nothing is selected and I split (trim) at the playhead, the editor is supposed to cut the clip under the playhead on the first track that has one. Today it gives up after the first eligible track it checks. If that track has no clip at that time, a clip under the playhead on a later track (audio, say) is never split.

The lookup first tries tempItems with the predicate. It then walks the video, audio, image and subtitle tracks in an else-if chain. Each branch is entered when its Timelines flag is set in timeLines and that track's list is not tempItems. Because it is else-if, only the first branch whose condition holds ever runs, whether or not its Find returns anything. So when the video flag is set and VideoItems has nothing matching at the playhead, the audio, image and text lists are never searched and item stays null. The chain also hangs off the tempItems branch. If that branch ran and found nothing, none of the tracks are tried at all, which is probably part of the same miss.

I'll turn each else-if into an independent if guarded by item == null, keeping the same flag and != tempItems checks. That keeps the track order as the priority order and stops at the first hit. It also still skips the list already searched as tempItems, and leaves item null only when no track has a match. I keep the existing order rather than reworking it into a loop over a table of lists, so the change stays small. A test should place a clip only on the audio track under the playhead, clear the selection, split, and check that the audio clip count grows and the remaining piece's span starts at the playhead.